The kill switch code is hard to follow because its local variables have meaningless names like list, list2, item and iPAddress. Each one holds something specific: the allow rules put in ahead of the block-all rules, the block-all rules themselves, the rules taken out on a network change, the always-on rule set, the resolved IPv4 address, and the rules that were replaced during a clear. Anyone reviewing rule ordering or removal has to track these by hand. Please give the locals names that say what they hold, with no change to behaviour.

The enable path builds one local list with allow rules. There is one for the VPN server on port 0 and one on port 80 at the application layer in both directions. There is one for the host on port 0, and one for port 53 to any address. These are inserted at the front of activeRules and applied with prepend: true. A second local, list2, holds the block-all rules from CreateBlockAllRules. They are appended to activeRules and applied with prepend: false. The ordering is the point of this code: the allow rules must be in place before the block takes effect. But with names like list and list2, a reader has to re-derive which is which. I want allowRules and blockAllRules, so the names carry the ordering meaning the comments already describe.

The network-change handler swaps activeRules for an empty list through Interlocked.Exchange. If the old list is not empty, it logs and calls RemoveRules on it. Its local is also called list. removedRules says it is the set being torn down, not the live one. The always-on builder gathers sdp, host and api allow rules under group KillSwitch_2, adds the block-all rules, and returns the result. alwaysOnRules fits there. In ClearRules the exchanged-out value is the old tracked set. The new always-on rules are applied before the old set is removed, and an empty old set skips the group removal and the events. previousRules makes that contrast with the incoming rules plain.

ResolveIpv4Address uses iPAddress and item. I'll call them ipv4Address and address. That also lines up with the checks that follow: rethrow from the catch only if no IPv4 match was found yet, and throw "Unable to resolve to ipv4 address!" if the result is still null. The Resolve call keeps its arguments as they are: null, 10000, false, true.

I thought about doing more, such as pulling the repeated "KillSwitch_1" and "KillSwitch_2" strings into constants, or splitting the enable block into helpers. Both would touch behaviour-adjacent structure and widen the review. This task is only about readable names, so I'm limiting it to renaming locals. I'm not changing the public API, the rule construction, or the order of ApplyRules, InsertRange and AddRange calls. No other file needs to change, because every identifier I touch is a method-local.

The main edge case is name collisions. Each new name must not shadow a field or another local in the same scope. In ClearRules there is already a local called rules, and activeRules is a field. previousRules clashes with neither. In the enable block, allowRules and blockAllRules are new within that try scope. In the lambda, removedRules sits inside a closure that captures activeRules by reference through the field. The rename doesn't change what is captured. I also need to make sure I replace every use: the Count checks, the InsertRange/AddRange calls and the ApplyRules/RemoveRules arguments. A missed one would either fail to compile or, worse, bind to some other list that happens to be in scope. I'll check that for each block.

Since behaviour shouldn't change, existing tests should pass untouched. If I add anything, it should pin down the ordering these names describe. After enabling, activeRules should start with the allow rules (VPN, host, port 53) and end with the block-all rules. The allow rules should be applied with prepend before the block rules are applied without it. ClearRules with keepAlwaysOnRules should apply the always-on set before removing the previous set. ResolveIpv4Address should return the first IPv4 result and throw when there is none.